When this form is opened as the SEC3B3 variant, the scratch-pad appearance check for the base average value and base liability director fields still looks at the regular NY capital base tax section, so their scratch-pad status is wrong for 3B. Also, when the save path hits an exception, the form's error state is not recorded, so callers may treat a failed save as a success.

Today the end of the load routine calls BraneNo.changeApprIfScracthPad for txtNyBaseAvgVal and txtNyBaseLiabDir with the section name fixed as "ny_cap_base_tax". The form already carries mstrFormIdentifier, and in the SEC3B3 case the data probably lives under "ny_3b_cap_base_tax". The fixed name makes the scratch-pad lookup hit the wrong section for that variant. I'll pick the section with a conditional on mstrFormIdentifier == "SEC3B3" right in each call. I keep it inline rather than adding a helper, since only these two calls need it. Any other identifier keeps the old section name. Other places in the file that build section names should probably get the same check for "SEC3B3", but that still needs a look.

Separately, the catch block around the save logic shows the draveLia error dialog and disposes the form but never sets mblnErrFlag. It should be set to true before the dialog so code that reads the flag after the form closes sees the failure. A test should cover three things: for SEC3B3 the lookup uses the 3B section, for other identifiers it uses the plain one, and a forced exception during save leaves mblnErrFlag true.